When a TIFF input queue is set up with a filename rule set (the rule set is saved in Setup > Filename Rules and picked for the queue in Setup > Input Queue), the separations it takes in do not get colour names from those rules. Each separation's job should carry the colour name of the first rule, by priority, that its file name matches. For example, poster_C.tif should be Cyan and poster_Orange.tif should be Orange. Without this, spot and process separations cannot be told apart downstream.

When the queue starts, the start routine stores the sync control and input folder, sets _bStarted, and then, if the input type is SpoolFolder, begins spool-folder input. Nothing turns the queue's FilenameRuleName into anything the decoding side can use. What I need at start-up is the colour-ID rule object that CslColorIdRuleDll builds from a list of rules. I plan to keep its handle in ColorIdHandle, which the TIFF path can then use to look up colour names. To find the rules, I load the rule sets from ruleCfgFile with FilenameRule.LoadXmlFilenameRuleSets. I then pick the set whose Name equals FilenameRuleName. That set's Description gives the rule file name, which sits next to the config file. I load that file with LoadXmlFilenameRules and pass the result to ColorIdObjCreate. I build the handle once, at start, instead of once per file, so the rules are not parsed again for every separation.

Edge cases: an empty rule name, a missing config file, no set with a matching name, or a missing rule file should all give 0, meaning no colour rule, and the queue should start as it does today. The decoder side, which reads ColorIdHandle and writes ColorName into the job, still needs to be wired up. The handle should probably also be freed when the queue stops; I still need to check that. The test writes single-sample grey TIFFs named poster_C and poster_Orange. It should check that each finished job's ColorName is Cyan and Orange, that the generic poster_? rule does not override the earlier rules, and that there are no input errors.